The SMEV3 consumer addin class contains stray single-line "section" comments, such as "parsing validating and signing", "conversation part 1", "filtered queries", "additional" and "post constructor methods". They do not match the file's XML doc comments and regions, and they read as leftover scaffolding. Please clean them out so the code is easier to read. Behaviour must stay unchanged.

The class mixes several ways of documenting itself. There are XML doc summaries in Russian, a #region block, and then a handful of loose English line comments that act as informal section dividers. These are "//parsing validating and signing" above TryLoadSoapEnvelope, "//conversation part 1" above GenerateGetResponseRequest, "//filtered queries" before the summary about messages sent to the gateway, "//additional" above CalcMd5Hash, and "// post constructor methods" before the summary about enabling channel signing. They do not reliably describe what follows. "conversation part 1" has no obvious part 2 nearby, for example. They also break the consistent style, so the right move is to remove them, not to reword them into doc comments or convert them into regions. Turning them into regions would add structure I cannot verify is accurate.

This touches only comments and blank lines, so nothing compiles differently. Several of these comments sit with an extra blank line around them, so I drop that padding too. That keeps a single blank line between members instead of leaving double gaps. I leave the existing XML doc comments and the #endregion untouched. No test needs to change, but the project should still build cleanly and the existing tests should pass unchanged.